The XingZhang (star badge) filter panels have two bugs. When the season filter grid is built for the first time, it gets only the "all" button, and the per-season buttons appear only on a later rebuild. Relabelling the tier filter buttons lowers SiftLimit every time it runs, so each rebuild shifts the tier labels and the bag filter further down. On first build the season grid should show "all" plus seasons 1 through the current season. Relabelling the tier buttons should leave SiftLimit unchanged.

In the season grid setup, the code checks whether m_SeasonGrid has no children. If so, it adds the "all" button built from m_PerfbSiftBtn and named after EXingZhangSiftStat.All. The season buttons are added only in the else branch. The result is that a fresh grid has just "all", and the seasons show up only when the grid already has children. I want an empty grid to get "all" first and then the season buttons. The simplest fix is to drop the else, so the season block, which still checks currSession != 0, runs after the "all" check. I still need to look at whether the season block removes or reuses existing children. If it only appends, a second call on a populated grid could add duplicates.

The tier relabel loop writes SiftLimit into each button name, then decrements SiftLimit itself. It goes over every child except the last. So after one pass, SiftLimit is lower by the number of children minus one, and each later call starts from a smaller number. The station-click handler calls InitJieSiftPanel after the refresh. Its existing comment treats this drop as expected, but the bag filter probably reads SiftLimit on later refreshes, so the drop compounds. I will count down with a local variable starting at SiftLimit and leave the field alone. I will also update both comments to match.

A test should check three things. A fresh season grid should hold "all" plus currSession buttons. With currSession at zero it should hold only "all". And SiftLimit should stay the same across repeated InitJieSiftPanel calls, with identical labels each time.